In the view controller's LoadView, the toolbar's "Done_" button lives in a one-letter local named `b`. Its title, its colours for the normal and focused states, and its tap handler are all set through that name, so someone scanning the method can't tell at a glance what it refers to. The local should get a name that says it is the Done button, and nothing the button does or looks like should change.

LoadView builds a UIButton_WithHitArea 48 by 44 points and titles it "Done_". It sets the normal title colour by theme (a light purple when Theme.CurrentThemeIsDark, otherwise blue) and a fixed half-alpha blue for the Focused state. It hooks TouchUpInside to DoneButton_Clicked and wraps the button in a UIBarButtonItem as the only toolbar item. All of that hangs off a local called `b`, which tells the reader nothing. The handler is already called DoneButton_Clicked, so I'll rename the local to `doneButton` to match it. This is the same kind of cleanup as the nearby renames of `d` to `data` and `newValue` to `eventArgs`.

This is a rename only. The frame, title text, both colours, control states, event wiring and toolbar assignment all stay exactly as they are, and so do the comments about tap size and the focused colour. I won't promote the button to a field or pull the colours into constants, because that would widen the change beyond readability. No test needs to change. Any existing check that the toolbar holds one item titled "Done_" that fires DoneButton_Clicked should still pass. I'll also make sure no other use of `b` in the method is missed, so it still compiles.